The grid position policy names are misleading. "Horizontal" in GridLayout_AverageExtra actually means items are laid out along a single row, one column per item. The enum values should be named for the fill order they describe, row-first, so that anyone configuring a layout in code or the inspector can tell what they will get.

GridLayout_AverageExtra defaults its policy field to GridPositionPolicy.Horizontal and compares against that value in three places. CalcItemRowColumn uses it to put every item in row 0 with col equal to its index. The pane sizing code uses it to set col to the data length and row to 1. The cell sizing code uses it to keep the clickable item's own height (_cellSize.y) while the split axis is forced. In all three places the value means "fill a single row", so I am renaming it to RowFirst. "Horizontal" could equally be read as an orientation or a scroll direction, which is the source of the confusion.

The enum is declared elsewhere, so that declaration needs renaming too, along with the matching vertical value. Every other layout that references these values also has to be updated, and that still needs a check across the project. Serialized scenes and prefabs probably store the enum as an integer, so the ordinal positions should stay the same to avoid silently flipping existing layouts. The rename should change no behavior. A test should pin down that RowFirst still gives row 0 and col equal to the index for every item.